The puzzle battle scene that the program builds has only a main camera, EasyTouch and GameBattle2. The tutorial battle looks for its tutorial base when it starts, and it finds none. The scene needs the GUI root and that base, so the tutorial battle can run.

LoadBattleScene sets up a main camera (one unit per point of the 640 x 1136 screen, origin at the centre), an EasyTouch object, and GameBattle2 with its board at the centre. The tutorial battle fetches a GUITutorialBase when it starts. That object would normally live under the GUI root, where GUIManager hands touches to it. Nothing in the scene provides it, so the lookup probably comes back empty and the tutorial stops.

My plan is to add a "GUI" camera using the same Camera helper. It is orthographic with size 480, and it carries a GUIManager component. Under it I put a child placeholder named "TutorialBase", typed as GUITutorialBase from Assembly-CSharp. I resolve the type by name, as the component is added by name, so this file doesn't compile against those classes. I build the GUI object before the main camera. That way it exists before GameBattle2 looks for it, and the "Main Camera" tag stays on the camera it belongs to. A test should load the scene and check that the tutorial battle finds its base under a GUI object that has a GUIManager. If Type.GetType returns null, the placeholder creation needs a look.